The id type and its app namespace in the common library have been renamed: `EVNETOObjId` is now `IJEObjId`, and `EVNETO.Common.EVNETOApp` is now `EVNETO.Common.IJEApp`. The cable record class that keeps the information not edited in wiring construction drawings no longer builds against them. It needs to use the new names, and its `EVNETOId` property must stay reachable under that name for callers.

Separately, clearing `IsPrimary` on a cable record should leave it as an ordinary group (`Normal`), not `AdditionalUp`. Other code that classifies cables treats every non-primary cable as `Normal`, and the record should agree.

Right now this cable record class imports `EVNETO.Common.EVNETOApp` and statically imports `ProjectDBDef` from there. It stores its identity in an `EVNETOObjId`, and uses that type in `GetSegmentIds`, both `HasSegment` overloads and both `HasTerminal` overloads. The common library has moved to `IJEObjId` in `EVNETO.Common.Page` and to `EVNETO.Common.IJEApp`, so none of these references resolve. The report builders and the page object code are moving to the new names too, so this file has to follow for the solution to compile.

I could avoid touching each use site by adding an alias such as `using EVNETOObjId = ...IJEObjId`. That would keep a stale name alive in the signatures of public members like `GetSegmentIds` and `HasSegment`, and other files spell the new type out directly. So I will rename the type everywhere. The namespace import and the static `ProjectDBDef` import both move to `IJEApp`.

I will keep the property name `EVNETOId` and only change its type to `IJEObjId`. The page object constructor reads `cable.EVNETOId`, so renaming the property would break that caller for no benefit. The backing field `_evnetoId` keeps its name. It is still created with a new instance and filled through `CopyFrom` in the setter, so the copy-on-assign behaviour does not change. The `EVNETO.Common.Utils` import looks unused here, so I will drop it, but the build has to confirm that nothing in the file still depends on it.

The behavioural part is the `IsPrimary` setter. Setting it to false currently stores `SymbolGroupType.AdditionalUp`. The page object code builds a cable's group type as Primary when `IsPrimary` is true and Normal otherwise, and the record's setter should produce the same value. The getter still returns true only for `Primary`, so every read of `IsPrimary` stays the same. One edge case: a record loaded from the database with some other non-Primary value still loses that value if the caller sets false and then true. The only difference is that false now yields Normal. The comment above the setter still says non-Primary is stored as AdditionalUp, so it needs a look and an update to match. I also want to check whether anything persists or compares the group type and still expects AdditionalUp.

Tests should cover several things. A new record with `IsPrimary` set to false should report `Normal`, and setting it back to true should give `Primary`. `GetSegmentIds` should return ids that carry the record's own `PageNodeId` for every segment handle. `HasSegment` and `HasTerminal` should return false when given an id from a different page node, and the `(pageNodeId, handle)` overloads should behave the same as the id-taking forms. Assigning `EVNETOId` should copy the value, so later changes to the source id must not affect the record.